The search-field settings editor has two flaws. First, if the template size box is left empty or holds something that is not an integer, saving a string, range or combo template throws while the size is parsed, and the user gets no clear message. Saving should instead be blocked, with an error asking the user to fill in the template size. Second, when a combo template that has a default selection is loaded, that default is not shown as selected in the combo's value list. It should be, so the editor matches what the template stores.

In the save path under _bflTypeSearch, each template branch (string, range and combo) calls int.Parse(txtvisualtemplatesize.Value.ToString()) by itself. An existing comment notes that an empty value makes int.Parse throw there, outside the later try. A null Value is even worse, because ToString on it fails before int.Parse is reached. So a blank size crashes the save instead of guiding the user. I plan to validate once, at the top of the _bflTypeSearch block, before any branch runs. I'll use a null check plus int.TryParse, keep the parsed templateSize, and have all three branches reuse it. This is better than putting a try/catch around each parse or repeating the check in each branch. The three parses read the same control, so one check is enough, and it stops any template object from being half-filled.

On failure I set btnSave.Enabled to false, call ConnectorMain.Instance.ShowMessage("Informe o tamanho do template", MessageEnum.Error), and return. I still need to look at how btnSave is re-enabled elsewhere. If nothing turns it back on when the size box changes, the user could be stuck, and that needs checking. The text is in Portuguese to match the rest of the UI.

The second problem is in the load code. It fills lbcombonomes from the template's items and sets rbreadonly and rbsorted, but it never applies _combotemplate.defaultSelected. After the list is filled, I'll set lbcombonomes.SelectedIndex to that value, but only when it is at least 0 and less than lbcombonomes.Items.Count. A negative value probably means "no default", and a stale index past the end must not throw.

Tests should cover these cases. A blank size box and a non-numeric one should each show the message, disable Save, and leave the template unchanged. A valid integer should reach the size of whichever template type is chosen. Loading a combo template with a valid defaultSelected should select that row. Values of -1 and Items.Count should leave the selection alone without any exception.